The cotton basket script in the dentist scene spells "Contton" for "cotton" in its field and local names, such as the basket's cached transform, its sprite renderer, and the cotton sprite used while fading. Sibling scripts have similar slips: "sweath" cloth, "partical" rain, a coroutine called "Diable", and a flag named "isEndBlurOther" that is true while the blur is running. The misspellings make the code harder to search and read. We want these names spelled correctly and clearly named, with no change to how the basket or the other tools behave.

BasketsCotton caches its own transform and SpriteRenderer in Start, under the names tranBasketsContton and spriteBasketContton. It also stores the transform's parent in parent. On the first mouse down it plays "DisAppear" on the parent's Animator and detaches the basket. SetParentForItem puts the parent back after one second. BlurTeethDecay fades a cotton sprite, held in a local spriteContton, together with a decay sprite. The return-home logic moves the cotton toward the basket's position until the two are within 0.1 units. The flicker coroutine alternates the basket's sprite colour between normal and blur while isFlicker holds. None of this is wrong. The only problem is that "Contton" is a typo, which trips up anyone searching for "Cotton" in the script that is itself called BasketsCotton.

The fix is a plain rename. tranBasketsContton becomes tranBasketsCotton, spriteBasketContton becomes spriteBasketCotton, and spriteContton becomes spriteCotton, at every use. I'm not restructuring anything. I could replace the cached transform with direct use of transform, but that would turn a naming cleanup into a behavioural edit, and the cached parent logic relies on this field. I leave every expression as it is, including the MoveTowards step and the colour values, so the change stays purely lexical and easy to review.

The main risk with renaming in Unity is serialized data. Renaming a serialized field breaks prefab and scene references. These two fields are declared private with no attribute on them, so the inspector does not expose them and no asset stores a value under the old name. The public preCotton field and the ISetUpFlicker implementation keep their names. spriteContton is a local inside a coroutine and cannot leak outside it. Every reference to the two fields lives in this class, so updating all uses here is enough.

The same pass covers the sibling scripts. In DentistController, sweathCloth becomes sweatCloth, including where it is handed to Change through GetComponent<ISetUpFlicker>(). In BottleWater, particalRain becomes particleRain at its Play and Stop calls. In AutoDestroy, the coroutine Diable becomes WaitToDestroy, which says what it does. It is started with a method call, not a string, so the compiler catches any missed reference. It is still worth a project-wide search for a string-based StartCoroutine or Invoke on that name. In DirtyController, isEndBlurOther is set true while the blur loop runs and false to stop it, so the old name read backwards. It becomes isBlurOther. All of these are private members.

Before finishing I'll search the whole project for each old spelling. That includes other scripts, animation events and any SendMessage strings, so nothing keeps referring to a name that no longer exists.

There is no logic to unit-test. The check is that the project compiles cleanly and that the dentist scene behaves as before. Dragging the basket should make the tray play "DisAppear", and the basket should return to its parent one second after the task ends. The cotton and decay should fade together, and the cotton should glide back to the basket. The flicker should alternate colours. The sweat cloth should still flicker when its step starts, the water bottle's rain should start and stop, auto-destroyed objects should vanish after their delay, and the soap blur should still stop when BlurSoapEnd is called.